The `role_user_info` command gives wrong answers. It takes a user id, but the handler treats that number as a server id. So each role entry it returns has the fields mixed up: the queried id sits where the server id belongs, and the user id comes from the stored assignment record. Clients that show a user's roles then get misleading data. Each returned item should carry the queried user's id, the server that owns the role, and the role's id.

Right now the handler reads the first number into `targetServerId`. It calls `RoleAssignmentStore.getAssignedRoles`, which returns `AccessControl` records, and for each one sends `listItem(userRole.qUserId, targetServerId, userRole.roleId)`. The middle field is the number the client sent, not the server the role belongs to. The user id comes from the access record and is never checked against the request. I want the argument named for what it is, `targetUserId`. I also want the lookup to return the user's `Role` objects, so the owning server can be read straight off each role. In the sibling commands, `oq` is compared with the channel's server id, so it is the role's server. `oo` is probably the role id, but its name is unclear, so I'll confirm that before relying on it. Each item then becomes `listItem(targetUserId, userRole.oq, userRole.oo)`.

The other command classes are moving their overrides to the renamed base members at the same time. This handler has to match: the command-string and parse overrides take the new base name, and the log call becomes `wt`. The batch framing stays the same: `prUserRoleList`, the items, then `prUserRoleList_end`. On an exception the handler still sends `prUserIdNotFound`. A test should use a user holding roles on more than one server and check each item's field order. It should also check that a user with no roles gets only the header and end markers.